The auto-play toggle command in the shell does nothing when invoked. Whatever method is chosen, the share command always sends selected pictures by email. Users expect auto-play to actually toggle. They also expect sharing to go through the method they picked.

Right now OnToggleAutoPlayCommand only casts CurrentContext to IPictureViewModel and then drops it. Nothing is raised, so views that listen for auto-play never hear about the toggle. I'll publish ToggleAutoPlayEvent with an AlsarelUIEventArgs whose Context is this shell. Subscribers can then check the context and act only for their own window, the same pattern the sidebar toggle handler uses with IsValidContext. The unused cast can stay for now. The sibling shell file needs the same publish so both stay consistent.

OnShareCommand ignores its argument and hardcodes ShareType.Email. I'll parse the command argument as a string into ShareType with Enum.TryParse and pass the result as ShareMethod. If the argument isn't a string or parses as neither a ShareType name nor a number, nothing is published, which is better than guessing email. The payload stays a ToList copy of SelectedPics. Tests should cover that a valid name publishes that ShareType, that an invalid or null argument publishes nothing, and that an empty selection publishes nothing. I should also check that the view's command parameters really are ShareType names.